The hydraulic-gradient construction action (ActionGradientHydraulique) is the only piece still written against the old KRea.MainLibrary/KRea.CommonLibrary layout. The other construction-stage actions have been moved into the business library's Actions namespace and now derive from the renamed action base class. This file no longer fits the new base class, localizer or legacy-file reader, so the library cannot build with it in place. It should work exactly as it does now inside the business library: the same gradient numbering, the same printed summary lines, and the same import of legacy file data.

At present the class lives in KRea.MainLibrary.Classes and derives from a base called Action. Its helpers come from KRea.CommonLibrary and KRea.CommonLibrary.SingletonClasses. It prints through the TSLocalizer.Instance singleton and reads legacy data through OldFileDataLine. The sibling actions (ActionPoseBlindage, ActionPressionMaximale, the moment action) are all being moved to KReaBusinessLibrary.Actions with KReaAction as their base. Until this class follows, its overrides no longer match anything in the base, and its using directives point at namespaces the business library does not reference.

I will apply the same mechanical migration the siblings use. The namespace becomes KReaBusinessLibrary.Actions. The imports switch to KReaBusinessLibrary.ConvertibleData and KReaBusinessLibrary.Localization, and the KRea.CommonLibrary references go away. The base class becomes KReaAction. There is a tempting shortcut of keeping the old name as an alias or a thin subclass. I won't take it. Renaming away from Action also removes the ambiguity with System.Action, which the file already pulls in through using System. An alias would just carry that confusion forward.

Inside the class, two places name the base type explicitly. The first is the local that holds ParentPhase.GetActionBefore(this). The second is the loop variable in the nested foreach over ParentPhase.ParentPhasage.Phases that counts gradients. Both become KReaAction. I don't otherwise touch the logic. The preceding action still counts only when it is an ExcavationEau without HasError. The numbering loop still checks `action is ActionGradientHydraulique` and keeps its counter starting at 1.

The printing override now takes a bool forElu, to match the new base signature the siblings override. The three lines it produces don't depend on that flag, so I'll accept it and ignore it. That matches what ActionPressionMaximale and ActionPoseBlindage do. Localization moves from TSLocalizer.Instance to Project.Localizer, using the same keys and the same LocalizedGroup.Controls group. The title line keeps the "{0} n°{1}" format with NumeroGradient, and the two connection-level lines keep DisplayUnitAndValue. The legacy-import override becomes InitFromDataLineDescriptor(IDataLineDescriptor). Its body keeps reading columns 2 and 3 with the ProduitInertie conversion. That assumes IDataLineDescriptor still exposes ParametreValueConverted the same way OldFileDataLine did, which is probably so given ActionPoseBlindage calls it unchanged, but I'll confirm it.

The System.Windows.Forms using in this file is a little odd for a business-library class. I'll leave it in for now rather than widen the scope, but the project still needs a look to confirm it references that assembly. Any callers or serializers that refer to KRea.MainLibrary.Classes.ActionGradientHydraulique by fully qualified name also need to move. I should also check whether XML type names are affected by the namespace change when existing projects are reloaded.

For tests, I want a phasing where two phases each hold a gradient action, and I'll assert that NumeroGradient gives 1 and 2 in phase order. Another test puts a valid ExcavationEau directly before the gradient, then one with errors, and checks that the derived level is filled in the first case and empty in the second. Output of GetStringToPrint with either forElu value should be identical and match the expected three lines. Finally, importing a legacy line should put columns 2 and 3 into the two connection levels in that order.